Callers across the UI and preferences code keep casting the sunlight, max sunlight, charge time and coin values in StaticManager to int before comparing, doing arithmetic or passing them along. This clutters the spending and recharge logic and hides what type these counters have. Callers should use the counters directly, with behaviour unchanged.

In PreferencesManager, SetSunlight and SetCoin compare the incoming count with StaticManager.sunlight or StaticManager.coin, each wrapped in an (int) cast. When the count drops, they add the difference to the "Consumed Sunlight" or "Consumed Coin" tally. The same casts appear in SettingPanel, PausePanel, StageFailedPanel and UIStatus, around zero checks, the 100-coin skip check, recharge timing and notification scheduling. If StaticManager declares these counters as int, or is being changed to do so (I still need to confirm), every cast is noise. I would rather drop the casts at every call site than add helper accessors, which would only add another layer.

The risk is a silent change in semantics. If any of these fields is actually a float or a wrapper type, removing the cast changes comparison or truncation, or stops the code compiling. So I'll check the StaticManager declarations first. Tests should pin down that spending 5 to 3 adds exactly 2 to the consumed tally, that a gain adds nothing, that exactly 100 coins still allows a skip, and that the recharge countdown (1300 s elapsed with a 1200 s charge showing 1100 s) is unchanged.